In the press die location data access class, the read methods share one per-object helper that collects stored-procedure parameters, and nothing ever clears it. If the same DAL object runs one read (a die location select, die number check, die search, duplicate die check or date-wise search) and then another, the second call also sends the parameters left over from the first. Those stored-procedure calls can then fail or behave wrongly. Every read should send only its own parameters, however many reads came before on the same object.

The class holds two helpers. There is the shared `SQLHelper` instance, and there is a per-object `SqlHelperNonStatic` field that is built once when the DAL object is created. The read methods `MFG_DIELOCATION_SELECT_PRC`, `DIE_NUM_CHK_PRC`, `MFG_PRESS_DIE_SEARCH_PRC`, `MFG_DUP_DIE_CHK_PRC` and `MFG_SEARCH_DATRWISE_PRC` all start by calling `CreateOutParameter("PO_VC_ERRORBUF", "OUT1")` on that field and then add their own parameters. The field's comment already admits the problem: the field is never cleared here, so the parameter list keeps growing across calls on the same object. A second read therefore carries a duplicate `PO_VC_ERRORBUF` plus whatever inputs the first read added, and the procedure probably rejects the call or binds the wrong values.

My fix is to give each of these read methods a fresh `SqlHelperNonStatic` as its first statement, before the `try`. I considered clearing the existing instance's parameter collection instead. That would depend on `SqlHelperNonStatic` offering a reliable reset, and I would still need to check it for other state it keeps. A new instance is plainly clean and costs almost nothing. I am also keeping the field rather than switching to a local variable. That keeps the change small, and other members may read output values from the field after the call, which I still need to confirm. I will rewrite the field's doc comment so it describes the new behaviour and no longer describes the bug.

Some edge cases are left. Replacing the field is not thread-safe if one DAL object is used by several threads at once, but reusing a single instance never was either. Any method that uses `objSqlHelperNonStatic` and was not covered here would still pick up stale parameters, or leave them behind for the next read. I need to scan the rest of the class for other users of the field. The write paths use the shared `objSqlHelper`, and whether that one accumulates parameters too is a separate question to look at.

A test should call two different read methods in a row on the same DAL instance, for example `DIE_NUM_CHK_PRC` followed by `MFG_PRESS_DIE_SEARCH_PRC`. It should also call the same method twice. In every case the second call should send only its own parameter set, with a single `PO_VC_ERRORBUF`, and should return the same result as it does on a fresh object.